The screen viewer form still has a couple of spots that read poorly. The guard that keeps the screen from rendering before a save state is loaded checks the state's version against a bare zero, so a reader has to know that zero means "no valid state loaded". The doc comment says the same thing. The RIFF palette export also writes its header bytes with casts that add nothing. I want both spots cleaned up so the intent is obvious at a glance. Rendering, the disabled Tools menu items and the exported palette files must behave exactly as they do now.

InvalidateScreenBox returns early when SaveStateContent.bVersion equals 0. That keeps pbScreen.Image null and the Tools menu items disabled until a state is loaded. SaveStateContent already has a SaveStateType enumeration with an Invalid member, and bVersion is probably of that type. C# lets the literal 0 convert to any enum, which is why the comparison compiles. But the literal hides what it means, and it would silently break if the enum were ever renumbered. Comparing against SaveStateContent.SaveStateType.Invalid says what the guard checks for. I will update the summary comment to say "Invalid" as well, so the doc matches the code.

The one thing I have to confirm is that Invalid really is the zero value of SaveStateType. If it is, the guard behaves exactly as before. If it is not, the literal 0 has been matching some other member, or no member at all. Then this change would alter when rendering is skipped, and I would need to look closer before going ahead. I also want to check whether other places in the form or elsewhere compare bVersion to 0 or test it as a number. They should move to the named member the same way, though nothing else needs to change for this spot to build.

In the palette export, the tag and version bytes of bRIFFPalette are each written with an explicit (Byte) cast on a hex constant: the "RIFF" tag, "PAL data", and the 0x00 and 0x03 version bytes. Every one of those constants fits in a byte, and C# converts constant int expressions in range to byte on its own. So the casts do nothing, and dropping them leaves the same bytes in the buffer. I will leave the WordHelpers.PutInt32 and PutInt16 calls and the dataLen and dataPalatte arithmetic alone. Those are not part of this cleanup.

For tests, one should pin down that before any state is loaded, pbScreen.Image stays null and the Tools items stay disabled. That shows the Invalid comparison matches the old zero check. Another should export a palette and compare the file byte for byte against one produced now, especially the header at offsets 0 through 23.